The authenticator service reads poorly. It fully qualifies framework types that elsewhere are used by their short names, and it calls a deserialized `Medico` "expanderList", which says nothing about what it holds. Tidy this so the code is easier to follow, without changing behaviour.

In the constructor, `AutenticadorService` builds the Basic authorization value with `System.Convert.ToBase64String(System.Text.Encoding.UTF8.GetBytes(...))`. That is noisy next to the rest of the class, which already uses `HttpClient` and `AuthenticationHeaderValue` unqualified. In the response handling, the body is deserialized into a `Medico` but stored as `expanderList`. The name is probably borrowed from an unrelated context and misleads readers. The same naming cleanup is going through the other services, such as the `ProductResponse` handler and the settings properties typed `System.DateTime`, so I want this file to match them.

I'll drop the qualifiers and rename the variable to `medico`. For the short names to compile, the file needs `using System;` and `using System.Text;`. I still need to check that these exist and add them if not. Nothing else should change. The header keeps the same "Basic" scheme and encoded `USERNAME:PASSWORD`, and `Retorno` values 2 or 3 still return true. A test should pin down those two behaviours: the exact authorization header, and true only for `Retorno` 2 or 3.